In ChampionShipData, several lookup methods (GetRaceInfo, GetRaceCfg, GetOtherHistory) store their result in a throwaway local variable named vo and then return it on the next line. This adds noise without adding meaning. Tidy these accessors so each returns its lookup result directly, keeping behaviour exactly the same.

Right now GetRaceInfo calls CommonExtension.Find over EnableRaces with a predicate matching raceId. GetRaceCfg calls TableReader.GetInfo<ChampionRaceCfgVo>. GetOtherHistory calls ChampionOpponents.Find with a predicate matching raceIndex. Each one assigns the result to a local vo and then immediately returns it. The temporary does nothing: there is no null check, logging or transformation between the lookup and the return. So it is pure clutter, probably left over from debugging or copy-paste.

I'll collapse each one into a single return of the lookup expression. I'm keeping the lambda bodies and the explicit parameter type on GetRaceInfo's predicate as they are, so this stays a small, low-risk cleanup rather than a wider style pass. Semantics don't change. Each method still returns whatever the lookup yields, including null or default when nothing matches, and callers need no updates. There is nothing new for a test to cover beyond what already exercises these lookups. A quick check that a matching id returns the entry and a missing id returns null would be enough.